In the file explorer sample, opening a folder by double-clicking should list its subfolders closed, each with the closed-folder icon and an expand button, so the user can open them one at a time. The tree should load only one level ahead of what is visible rather than walking deeper. Today subfolders probably do not appear in this closed, on-demand state, which looks wrong and loads more of the disk than needed.

The folder item constructor stores the closed and expanded icons and sets ImageIndex to the closed icon, but it never sets IsExpanded. So a new folder item keeps whatever default the list view item gives it, which is probably expanded. If so, a child folder would show as open rather than closed, even though the tree only loads one level ahead. The simplest fix is to set IsExpanded to false in the constructor, so every folder starts closed and opens when asked. Forcing the state in each caller that builds items would be more scattered and easy to miss. The lazy loading and the double-click navigation should stay as they are, though I still need to check that the expand handler swaps to the open icon.

The test should build a real nested temp tree a/b/c/d/e and select the root. It then double-clicks "a" and "b". In the opened folder, c must have the right FullPath, be collapsed, show the DirectoryClosed icon and have a non-empty expand button bounds. Its loaded child d must have no children yet. The test deletes the temp folder in a finally block.